The trap piece plan's distance walks never get off the ground. Each walk begins on a square where a piece stands, and that square fails the "can step from here" check. So no neighbour is ever reached and every distance stays at its initial value. The plan needs real distances from the piece's own square, for both our piece and the enemy, to judge whether a trap can close.

Three walks in TrapPiecePlan build distance maps. One fills positions around xPos/yPos with board.accessibleFieldForColor. One fills enemyDistance from the enemy at e.X/e.Y with enemyAccessibleField. A third looks up or expands positions, starting from xPos/yPos. Each walk spreads to a square's neighbours only if that square passes the accessibility test. The origin holds a piece, and these tests probably treat an occupied square as blocked. So the walk stops at its first square, and the maps carry no distances beyond the start.

I will not loosen enemyAccessibleField or accessibleFieldForColor themselves. Other squares that hold pieces should still block the walk; only the origin is special, because the moving piece leaves it. So in each walk I let the start coordinates through, using xPos/yPos or e.X/e.Y as that walk uses, and keep the usual test for every other square. The start is probably marked visited at once, so it should not be expanded twice, but I want to check that. A test should pin down that a piece with free neighbours gets distance one to them, and two a step further, in both our own map and the enemy map.